When a weaker main stream is truncated during conflict resolution, its influence is removed from chunks only after the cut. The chunks along the discarded tail keep stale influence from a stream that no longer reaches them. That influence should be cleared along the whole original path.

Right now the base resolver records the original flow and source, truncates the container at truncateAtIndex, computes the new length, and records the truncation events. Only then does it call RemoveStreamFromChunks on weakerStreamToRecalculate. RemoveStreamFromChunks probably walks the stream's current container, so by the time it runs it sees only sections 0 through truncateAtIndex. The chunks covered by the cut-off tail never get the stream's influence removed, and they are left pointing at a stream that no longer passes through them. The small and large resolvers have the same ordering, calling RemoveStreamFromChunks after TruncateAt.

The fix is to call RemoveStreamFromChunks before the truncation, while the container still holds the full path. The shorter stream is re-validated anyway, which should put its influence back on the sections it keeps. I prefer this to passing the old length into the removal or snapshotting the tail. I still need to check that nothing between the old and new call sites depends on the stream still being registered in chunks. The truncation-event bookkeeping and the GetTotalFlow and GetTopOfMainStreamCoordinate reads look independent of that. I will move the call the same way in SmallMainStreamConflictResolver and LargeMainStreamConflictResolver. A test should truncate a stream and then assert that no chunk past the cut index still references it.